The UI tests answer modal dialogs in two different ways. Plain dialogs go through the shared `Dialogs` scope. Dialogs that need interaction, such as inspecting controls or clicking a specific button, go through a separate timer-based helper. That helper handles only the first modal dialog a job opens, and each caller must remember to close the dialog itself. I want every dialog interaction in these tests handled by one consistent mechanism. That way a missed close or an unexpected second dialog cannot hang a test, and the tests read the same way everywhere.

Today the `Answer` helper starts a 50 ms WinForms `Timer` and runs the job. On each tick it looks through `Application.OpenForms` for the first form that is both `Modal` and `Visible`. When it finds one, it stops the timer and hands that form to the steps callback. After that it does nothing more. So the caller's steps must end the dialog somehow. The insert-field and scheduler tests do this by clicking a button. The spam-control test does it by setting `dialog.DialogResult = DialogResult.OK` by hand. If the steps forget to close, or the job opens a second modal dialog, the modal loop never returns and the test hangs. Alongside this, the same tests already use `using (new Dialogs(DialogResult.OK))` around `SaveAndClose`, so two dialog-driving mechanisms live side by side.

I want to drop `Answer` and express these cases with `Dialogs` as well. I would pass the steps as a second argument and run the job inside the `using` block. The pattern then matches the existing `SaveAndClose` usage. It also lets the helper supply the closing result, instead of each test doing it. Because nothing outside this file changes, `Dialogs` probably already accepts an `Action<Form>` next to the `DialogResult`. I still need to look at its definition to confirm three things: that the callback runs before the result is applied, that it applies to every modal dialog raised inside the scope rather than only the first, and that the scope ends cleanly when disposed. I considered extending `Answer` to keep polling and to close dialogs itself. That would just duplicate `Dialogs`.

One edge case is the pair of steps that already close the dialog themselves, by clicking `buttonInsert` or the chosen scheduler button. `Dialogs` must tolerate a dialog that has closed, or is closing, by the time it tries to apply `DialogResult.OK`. Otherwise it could throw on a disposed form. The scheduler test also covers a choice other than "OK". There the clicked button should decide the outcome, and the OK passed to `Dialogs` must not override it. I need to check whether `Dialogs` sets the result only when the form is still open after the steps. In the spam-control test I remove the manual `DialogResult` assignment, since `Dialogs` should now supply OK.

Once the last caller is gone, the `Answer` method goes away entirely. The `Buttons` helper and the `Get<T>` lookups stay as they are and are still used inside the callbacks. The `Timer` usage disappears with `Answer`. Any using directive that only served it may need a look, though `Application.OpenForms` and LINQ are probably still used elsewhere.

The tests themselves pin down the behaviour. The insert-field test must still see "cs:Example1" among the script names and the field inserted at position 4. The scheduler test must still store a `Camp_DateSchedule` only when "OK" is chosen. The spam-control test must still capture text containing "Content analysis details" and confirm the label fits. The important extra signal is that none of these tests hang or throw once the dialog closes through `Dialogs`.